Listing and looking up staff accounts and roles through the ODBC user account repository does not work. The account listing, the single-account lookup, the role listing and the role lookup all fail or come back wrong. We want the repository to return every allowed account with its description, to find a single user by name, and to list and find roles by profile name. The desktop's user management screens are moving onto ODBC and rely on these four calls.

The shared filter _accountSql is "SELECT * FROM systems …". GetAll and Get use it inside "User_ID IN (…)", and an IN subquery must return exactly one column, so SELECT * breaks both. According to its summary comment, GetAllRoles also builds on this subquery. So I narrow the filter to USER_PROFILE. The filter conditions stay as they are: profiles not starting with '/' and External_Access_Allowed = 1. GetAll and Get select only User_ID. The UserAccount mapping probably also reads User_Desc for the role name, so I add User_Desc to both selects.

The lookups bind @Username and @RoleName. The ODBC provider binds parameters by position and only understands "?" as a placeholder, so I replace both named placeholders. Parameter names on the command can stay, since position is what counts. The role readers cast rdr["User_ID"], but neither role query returns that column. The role lookup selects USER_Profile, and the filter now returns USER_PROFILE. Both readers therefore need to read USER_Profile.

A test should seed sysUsers with LIBRARIAN/STAFF. It should seed systems with LIBRARIAN and STAFF allowed and GUEST not allowed. Through the manager, GetAll should return the single account with role STAFF. UserExists should be true for LIBRARIAN and false for GUEST. GetAllRoles should return LIBRARIAN then STAFF, which relies on its ordering. To run that on SQLite under unixODBC, the connection string helper probably also needs to pass the file path as Database, and an ODBC unit of work is needed for the manager.